On Mono, printing and print preview of a recipe interfere with each other. After a preview, "Stampa" can end up drawing into a preview again instead of sending pages to the printer. After printing, a later "Anteprima di Stampa" can reuse the printer's controller. Real printouts are also drawn too large, so text spills past the page margins. Each command should produce its own output, and the printout should keep to the margins at the same width as the preview.

Today the preview handler only appends the form's title to printPreviewDialog1 and shows it. The print handler only shows printDialog1 and calls printDocument1.Print(). Neither one sets printDocument1.PrintController. Mono's preview reuses whatever controller is already on the document, such as one left by the print dialog or an earlier preview, and only makes its own preview controller when it finds a plain one. Mono's print dialog likewise wraps whatever controller it finds. So I reset the document to a new StandardPrintController before each dialog. That is simpler than trying to track or undo what the other path left behind.

The page handler assumes hundredths of an inch and passes 100f/72f to impagina. On Mono, the Graphics object for a real printer draws in points, so output comes out enlarged. I scale by 0.72 only when the controller is not IsPreview and Mono.Runtime is present, which leaves .NET and the preview unchanged.

A test should run Preview, then Stampa, then Preview again. Preview pages should report IsPreview, printed pages should not, and both previews should give the same page count. It should also check that the PDF from a CUPS printer stays inside the margins. The tests' dialog-answering helpers probably need some rework to support this.